Many source files in the velsaVex solution carry `using` directives for namespaces they no longer use, or that may no longer exist. This includes `iQuoteWebApiManager.Utility`, `velsaVex.MWC.XPO`, and the Excel integration namespaces in this controller. Clean these out so the files compile cleanly, produce fewer warnings, and show their real dependencies.

This controller file in `velsaVex.Controllers` imports `iQuoteWebApiManager.Utility`, `velsaVex.MWC.XPO`, `velsaVex.NewCommessaCore`, and `iQuoteWebApiManager.Integrations.ExcelIntegration`. It also has a `using static` on `ExcelAction`. I think nothing in the file refers to these any more. Leftovers like this make the code look as if it depends on assemblies and integrations it does not use. If any of those namespaces is being retired, these lines would also break the build. The same cleanup is needed across many other files: stale `velsaVex.Utility`, `Interfaces`, `Common`, and similar imports. So I'm doing a sweep, not a one-off fix.

I'm removing only the directives and leaving the code alone. The risk is a type or extension method that still resolves through one of these namespaces. The `using static` is the subtle one, because it exposes `ExcelAction` members without a qualifier. The build is the real check. The solution must still compile, with no new unresolved symbols or ambiguous references, and the controller's behavior should stay the same.